The license-server class is spelled "LicenceServer" (British spelling), while everything around it in BackupScheduler uses "License" (License, LicenseType, kLICENSEKEYVALUE). Please make the spelling consistent so the codebase reads uniformly and nobody trips over the mismatch when searching or referencing it.

This file calls the server class as LicenceServer.CheckKey in two places. One is when reading the stored key from MainForm.LocalUserRegistry at startup. The other is inside the dialog loop that validates a key the user enters. Every other identifier nearby uses the American spelling: License, LicenseType.eFull, kLICENSEKEYVALUE. That inconsistency is the whole problem. It makes grepping for "License" miss the server class, and it invites typos. The fix is a rename of the class itself to LicenseServer, not an alias or wrapper, because an alias would leave both spellings alive. Here that means updating both call sites. The surrounding logic, including the Length check and the Trim on the dialog key, stays untouched.

Other parts still need work. The class declaration and its file probably need renaming. Any other references across the project need a look so the build still compiles. A search for the old spelling should come back empty. No behaviour changes, so the main test is a clean compile.